A protected folder in a package distribution currently also protects sibling folders that merely share its name as a prefix. For example, protecting "C:\Dir" also covers "C:\DirOther". Only the folder itself and items beneath it should count as protected, so unrelated paths are not wrongly treated as protected.

The containment check first drops a trailing separator from Path into protectedDirPath. It then returns distributionItemPath.PathStartsWith(protectedDirPath). That is a plain prefix test, and the existing comment admits that "C:\DirOther" matches "C:\Dir". The fix is to accept an exact match with PathEquals, or a prefix that includes a separator right after the folder name. I check both NiLongPath.DirectorySeparatorChar and AltDirectorySeparatorChar, since item paths may use either slash. Another option is to normalize separators before comparing, but it is simpler and clearer to keep using the existing Path helpers, which probably handle case-insensitivity already.

The trailing-separator trimming stays in place, and it is what makes appending a separator correct. I still need to check how that trimming handles a bare root such as "C:\". Tests should pin down several cases. The exact folder matches, with or without a trailing slash. A child matches with either separator. A sibling that only shares the prefix, like "C:\DirOther", does not match. Callers that relied on the old prefix behaviour should be looked at.